Asking for a frame image "only if it has changed" never returns nothing. Even when the file's modification time matches the stored one, it reloads the image every time. It should return nothing for an unchanged time, so unchanged frames aren't needlessly reloaded.

In getReleasedImageIfNew, the check calls Equals on the DateTime from System.IO.Directory.GetLastWriteTime(directoryPath) and passes it the string modTime. A DateTime never equals a string, so the "not equal" branch always runs and the image is always loaded with Image.FromFile. The smallest fix that keeps the string parameter is to turn the write time into a string with ToString() before comparing. Changing the signature to take a DateTime would mean touching every caller. The stored value is probably already produced with ToString(), but I still need to check what callers pass so the formats match.

The test should pin down both outcomes using a real frame file. Passing File.GetLastWriteTime(file).ToString() must give null. Passing a time a day earlier must give a usable image whose pixel at 0,0 matches the expected frame colour. The second image should be disposed afterwards so the file isn't left locked.